The settings panel's frame-rate button sometimes loses track of its label. When the text under the FPS button is inactive at the moment the scene is wired up, the option manager gets no label, so clicking the button fails or shows nothing. The FPS label should always be found.

While wiring the setting panel, the scene setup finds the button labelled "FPS" and then takes its label with fps.GetComponentInChildren<TextMeshProUGUI>(). That overload skips inactive children. Probably the label, or the setting panel above it, is inactive when the wiring runs, so o.fpsText ends up null. Anything that touches it later then throws, for example FPSSetting writing the new rate, or a test that clicks o.fpsText.transform.parent. The tests already read the resolution button's label with GetComponentInChildren<TextMeshProUGUI>(true).

The fix is to pass includeInactive true, the same as that resolution lookup. I'm not changing Labelled or Child, since the button itself is found correctly and only the label lookup is wrong. If the FPS button ever had more than one text child, this call would pick the first one, active or not, so that is worth checking against the prefab. The settings test should open the panel through the title's Option and Setting buttons, click the FPS button through fpsText's parent, and assert that no exceptions were raised.